Printer status polling hardcodes the Host Resources MIB table OIDs as string literals. The marker life-count query and its reply matching elsewhere do the same. The goal is to refer to these OIDs by name so they are readable, defined once, and cannot drift between request and response handling.

Right now the status request builds a GetNextRequest with three literal OID strings: "1.3.6.1.2.1.25.3.2.1.5", "1.3.6.1.2.1.25.3.5.1.1" and "1.3.6.1.2.1.25.3.5.1.2". These are the device status, printer status and detected error state columns. The comment explains that GetNext on a column OID returns the first row of each column. The page-counter code has the same problem. It sends "1.3.6.1.2.1.43.10.2.1.4" and then matches replies with StartsWith on that prefix plus a dot. A typo in only one of the two places would silently break the matching.

I want to use named constants on a shared SNMP_OIDs holder, such as OID_hrDeviceStatus, OID_hrPrinterStatus, OID_hrPrinterDetectedErrorState and OID_prtMarkerLifeCount, in both the request and the reply comparison. I prefer this over per-file local constants because the OIDs are used in more than one file. The reply check keeps appending "." so sub-rows still match. The constant values must equal the old literals exactly, and a test should assert that the packets built are byte-identical. The other places that parse these replies by OID still need a look.